The desktop app runtime rejects several workflow features that work in other clients. A Set Step Value step that asks for a predefined value such as Project ID, the app form number, the device ID, the parent app instance or the list of running apps fails with "not known to this client". The System Operations Compact Database and Show Messaging also fail as "not available in this client". Apps built for other clients should run here without these errors.

Today GetPredefinedValue is static and knows only a few values, such as LibraryTaskVersion and Page. Anything else falls through to the WorkflowException. The system operation dispatcher handles closing and logoff/exit and throws for everything else. To fill the gaps, ProjectID needs a database lookup. It reads PROJECTID from MF_SCHEDULED_TASK by App.Info.ScheduledTaskID. RunningAppList needs the runningApps dictionary. So the method can no longer be static. Appform is the 1-based form number, CurrentPage + 1, whereas Page returns the layout name. ParentAppInstanceID returns null when there is no parent. Compact Database can just run VACUUM on the connection. Show Messaging reuses the host's MessageReceived with a null message. The client's MessageReceived then has to open the messenger when the message is null, where it currently passes the message straight to ShowMessage. It goes through the notification host, so like logoff it needs a non-null host.

The test should run a deployed app with two Set Step Value steps and a compact step in sequence. It should check that no message box appears, because any WorkflowException would surface as one. Customer must equal the PROJECTID read directly for the order, and Quantity must be 1 on the first page. I'll add a small helper that builds the SSV config bytes so the step list stays readable. DeviceID and the running app list are harder to assert, so I'll leave them out of this test.